On the stock list screen, the New, Change and Copy buttons do nothing visible: no stock card window opens, so cards cannot be added, edited or copied from there. Choosing a row with a barcode and a name enables only Select, and Copy also overwrites the shared line number with a list box position. Each button should open the stock card in its own mode, and Change, Copy and Delete should become usable once a valid row is chosen.

Each click handler sets Global.BarkodNo and Global.Modu (0 for new, 1 for change, 2 for copy) and then creates a P15_StokKarti, but never calls ShowDialog. The form is built and thrown away, which is why nothing appears. I will show each one modally, as the count screen already does when it opens a new card. BtnKopyala_Click also sets Global.SiraNo from LbAlan2.SelectedIndex. SiraNo is shared state that other screens read as a line number; the count screen re-reads its settings after P7 because P7 leaves SiraNo at the line it touched. A list box index has no business there, so I will drop that assignment rather than save and restore it around the dialog. The card itself needs only BarkodNo and Modu.

In the grid row handler, Btn_Sec is enabled only when both the trimmed barcode and the trimmed name are non-blank. BtnDegistir, BtnKopyala and BtnSil act on that same row, so they should follow the same rule. I also need to check that the else branch disables all four buttons, so a blank row cannot be changed, copied or deleted. A test should confirm that each button opens P15 with Modu 0, 1 or 2 and the right barcode, that the three buttons are enabled only for a row with both values non-blank, and that Copy leaves Global.SiraNo unchanged.